Platform services are built around the Federation, but calls now go through a signed-in session, which supplies the access token for each scope. Services should be usable per session so their requests carry that session's credentials, without being tied to a federation object.

Today the federation's generic service lookup keeps one instance per service type in its `services` cache. It creates that instance lazily through `SuperActivator.CreateInstance`, passing `this` as the only constructor argument. The new `Service` base class has no constructor that takes a Federation. Instead it exposes a `Session` property with an internal setter, and its `JsonRequest` forwards to `Session.JsonRequest`. Passing the federation would therefore make activation fail, or pick the wrong constructor. So I switch to an empty argument array, and every subclass needs a parameterless constructor.

The file also has to import `Ixtarex.RestAPI`, probably for types the new request layer uses. One edge case matters: an instance from this cache has a null `Session` until something binds it, probably `Session.GetService`. Calling `JsonRequest` on an unbound service would fail, so that binding path still needs a look. Tests should check that each service type activates with no arguments. They should also check that it is reused on a second lookup, and that a session-bound service sends requests with that session's token.